Many tests reach a scene from the title screen by calling Title, setting Singleton's playMode and playerSide, then loading the scene. That repetition obscures each test's intent and means any change to scene entry has to be made in many places. Tests should state scene, mode and side in one place.

In these opponent tests, each one calls Title(), assigns Singleton.Instance.playMode and playerSide, then calls Engine.LoadScene("GamingScene"). The level test is the odd one: it checks that playerLevel equals 3 right after Title(), before the mode and side are set. The same four-line pattern appears in the controls, start, result and base GameTest helper Game(), which hard-codes GamingScene and also sets the level. I am pulling the shared part into a base helper, Enter(scene, mode, side), and having Game call it. I am not reusing Game itself because it overwrites playerLevel and runs 2.5 seconds, and these tests need their own level and timing.

For the level test, moving the assertion after the scene load probably still holds. Mode and side assignments should not touch playerLevel. Loading GamingScene may or may not recompute it, though, and that is worth checking. In ResultTests, canChangeSide and lastGameResultString are now set after LoadScene but before Engine.Step(). Whether they are read on load or only at the first step also needs a look. The existing assertions should stay green unchanged.